When the adjacent offset passed to an element's Radius is in feet, or the element's location or section radius is in another unit, the result is wrong. The raw numbers are mixed as if they were all inches. Radius should honour each length's unit, so callers can pass any unit and get the right distance.

Radius takes the absolute difference between Location and adjacentOffset. It then forms the hypotenuse with Sections.Radius and wraps the result with Length.FromInches. But it squares xPortion.Value and Sections.Radius.Value, and .Value is the number in whatever unit the Length carries. If the offset is Length.FromFeet(10), I believe UnitsNet's subtraction leaves the difference in the left operand's unit. So the offset's feet would probably be read as inches, or converted and then labelled wrong. Reading .Inches on both terms avoids that. Converting everything to a base unit up front would be a larger change, and the method already commits to inches through FromInches, so .Inches is the smallest consistent fix. I also update the comment to match.

The test pins the feet case. The Yagi design has the element at 30 in with a 36 in half, and the offset is 10 ft. The expected result is √(90² + 36²) inches, checked to 6 places.